The batch format conversion tool (格式转换) still fails with a "not implemented" error. Users need to pick a target format (jpg, bmp, png or tif) and have every page written into the chosen folder under its own name with that format's extension. The file must really be encoded in that format, not only renamed. Cropping already picks an output format from the file extension. Conversion should use the same rule so the two tools agree.

ImgCuttingEdge in BitmapUtils picks the save format inline. It upper-cases the extension of outPath and maps .PNG, .BMP, .TIF and .TIFF to their ImageFormat. Anything else falls back to JPEG. The conversion dialog needs exactly this mapping for each target it builds from the folder, the page name and the chosen extension. I could copy the if-chain into the dialog, but then two copies could drift apart. Instead I move it into a public static GetFormat(path) on BitmapUtils, written as a switch. ImgCuttingEdge calls it, and the dialog's btnOK_Click saves each bitmap with it. The mapping itself does not change. JPEG remains the default for unknown or missing extensions, which also covers .jpg and .jpeg. The summary comment on ImgCuttingEdge says "the input's format", but the code uses the output extension, so I correct the comment.

The dialog's format list is jpg, bmp, png and tif, so GetFormat has to return the right format for each of these lowercase extensions. The upper-casing handles that. A test should check that GetFormat returns Png, Bmp, Tiff and Jpeg for those four extensions in both cases, that .tiff gives Tiff, and that an unknown extension gives Jpeg. It should also check that ImgCuttingEdge still writes PNG when outPath ends in .png.